Some chat messages with no links are created with a wordy, explicitly typed null for their link list: play-method lines, system shout cache entries and system notice cache entries. This makes the code harder to read. These calls should pass a plain null, with no change in behaviour.

In three places, ChatManager builds a ChatInfo that has no link data. This happens for play-method lines fired as Event_AddPlayMethodChat, and for messages queued into m_SystemShoutBuffer and m_SystemNoticeBuffer. Each call passes (List<UrlData>)null as the third argument to chatInfo.Init. A cast like that only matters when overload resolution needs help. If ChatInfo.Init has a single overload whose third parameter accepts null, the cast is just noise, and a bare null binds to the same method.

I still need to check every Init overload on ChatInfo. If another overload takes a string, a bool and some other reference or nullable type, a bare null becomes an ambiguous call and the build fails. In that case the casts must stay. I could instead add a default parameter, which means touching ChatInfo, or use a named argument, but either one is more than this tidy-up needs. The check that matters is a clean compile, and a check that these chat infos still end up with no URL data. Event firing and buffer queuing stay exactly as they are.